When a symbol's daily data file lacks recent bars, the download step does not bring it up to date. It works from the symbol record's stored end date instead of the file's actual last bar, and it stops at the previous trade date even when today's session has already closed. Missing bars should be fetched, from the file's real last bar through the most recent closed session, and appended to the file.

DownloadMissingBars currently takes its start from oSymbol.GetFieldDate("End"). That is the date recorded in the symbol's record, and it can differ from what the CSV really holds, for example when the file has been replaced or trimmed. It takes its end from PrevTradeDate(OT_Now), which always leaves out the current trade date, even after that session has closed. My plan is to read the start date from the file itself through a small CSymbol helper, LastBarDate. It loads the data and returns the last bar's date, or DATE_INVALID when the file has no bars. SaveData should use the same helper so that both sides agree on where the file ends.

For the end date, I compare MakeCloseDate(now) with now. If the close is still ahead, I use the previous trade date. Otherwise I use MakeTradeDate(now). A test should cover a file holding one bar, with a plug-in serving later bars. It should check the record count, the closes, and the number of lines written to the file.